The Build Thiessen Polygons tool ("ET_BuildThiessenPolygons") cannot be used yet. Its execute routine calls helpers under names the project's reporting, messaging and licensing modules do not seem to offer, and nothing actually builds the polygons. The tool is also not among the published tools. Users need it to turn a point layer into Thiessen polygons that honour the layer's selection. It should keep each point's attributes, or give one polygon per location when duplicates are not allowed. Each polygon should be capped to the requested maximum area. The tool should stop with a clear error, and write nothing, when it cannot run.

The execute path works in this order. It checks the shape-code sum. It runs the licence gate, which stops before any output is created. It logs a starting message for "Thiessen Polygons", then calls AppPaths.CreateThiessen with the input class, output path, maximum area, duplicate flag and vPoint. A Nothing result adds "Error generating layer: " followed by the shape type and vPoint. The reporting calls use ErrorReporter.ExitGPTool, MessageHelper.ExitGPMessage and LicenseChecker.CheckLevel with GetLicenseLevel. Those names probably do not match the helpers the other tools use, which look like ShowError, LogAction, IsLicenseValid and GetLicenseKey; that still needs a look. I only rename these calls. The gate and the order of the steps stay as they are.

The real gap is the builder. The call passes no filter, so a selection on the input layer would be ignored. I pass pQueryFilter1, which Execute probably already builds from the input, into a new builder that takes points, filter, output path, maximum area, duplicate flag and a ByRef error detail. A Nothing filter means every point. Passing the filter through is simpler than copying the selected features into a temporary class first. When the builder fails, the detail starts with ": " and the reason, so the existing error text reads cleanly after the shape type. The builder must handle several edge cases. A non-point input has to fail. So does an empty input. Points sharing the same X and Y become one location, with CG_ID set to the lowest OID there. A maxArea above 0 caps each polygon. Writing over an existing output should fail rather than overwrite it. The factory also has to register the tool so it is published.

The tests should pin down several things. With duplicates allowed, every point gets a polygon that covers it and carries its ID. The two coincident points stay in OID order. With duplicates refused, there is one polygon per location, with CG_ID and areas within the cap. A second write to the same path fails with the ": " detail, and a line input fails. The tool previews a CG_ID field, the licence gate refuses it with no output file left behind, and the published list includes the tool.